When several segments of one download checkpoint at the same time, the download's stored DownloadedBytes can end up lower than the sum of its segments' progress, because one write overwrites another. The stored total should always equal the segment sum, so reported progress stays accurate.

CheckpointAsync opens its own context, loads the segment and clamps the new byte count to the segment's range. It then loads the parent item with all its segments, recomputes DownloadedBytes as their sum, and saves. When segments of one item checkpoint concurrently, each context reads the sibling segments before the others have saved. The last save writes a sum built from stale values, so the item total lags the real progress.

I'll serialize checkpoints through the repository's _gate semaphore and wrap the read-modify-write in a transaction, so each recompute sees every committed segment. Releasing the gate in a finally keeps a cancelled or failed call from blocking later ones. The test should use eight segments and run twenty rounds, checkpointing all segments in parallel with Task.Run. After each round, the stored total must equal eight times the per-segment value.